Note fields in the main table are built without any marker that identifies them as notes. They are currently distinguished only by their longer fixed length and sort-update behaviour. Code that needs to recognise a note field by its flags, such as import, export or display logic, cannot do so. Note fields should carry that identification.

In the default branch of the field factory, an IsNote field today gets FldFlag.IsInDb | FldFlag.Auto_SortUpdate with m_Max_Str_Fld_Note as its length. Nothing on the resulting MyFldMain records that it is a note. Other code would have to infer note-ness from the length or re-derive it from the FldID. I want the flag set to carry it directly, so I'm adding FldFlag.IsNote to that constructor call. Flags are already how this code expresses field traits, so this fits better than adding a separate property or a length comparison. The last-user and container-member branches stay as they are.

FldFlag.IsNote has to exist in the enum. I still need to check its bit value so it doesn't collide with other flags. I also need to look for places that test flag combinations on note fields by exact equality, since an extra bit would break those. A test should assert that the note field for a table has IsNote set and keeps IsInDb and Auto_SortUpdate. Imports touching a key's note, such as the key import tests, should behave as before.